When a regenerate-from-zero pass runs during an immediate commit, it should not wait on the post-processing synchronisation lock. Today the pass always takes that lock and can stall or deadlock the commit. Normal, non-immediate processing should keep its current locking.

Right now, when no command is pending and the local action has the RegeneratePCFromZero flag on, the code always wraps PerformRegeneratePCFromZero in a lock on ChannelComponents.PostProcessingParam.SynchObject. After that it clears RegenerateWholeSweep. During an immediate commit this lock is probably a problem. The commit path may already hold the post-processing lock on another thread, or be waiting on something that does. Taking it here can then block or deadlock. That needs checking against the code in SysCtrl.StateController.

I'll branch on SysCtrl.StateController.InImmediateCommit. In immediate commit, PerformRegeneratePCFromZero is called directly. Otherwise the existing lock stays as it is. I'm not removing the lock outright, because the regular path still needs it to keep post-processing consistent. RegenerateWholeSweep is still reset afterward on both branches. The flag is read once, so if its value changes mid-pass the outcome is still one of the two branches. A test should check two things: that regeneration completes without blocking during immediate commit while another holder has the lock, and that the non-immediate path still serialises on SynchObject.